If the item to back up no longer exists by the time the backup options dialog reads it, the dialog's background load fails with nothing to handle it. The dialog should instead report the error to the user and close with an Abort result.

Today the background worker's completion handler in the backup options form checks only whether the form is disposed. It then switches to the tree card and casts e.Result to the root nodes. When the worker has failed, as it does for a URI whose item is gone, e.Error is set and e.Result probably throws on access. That exception ends up on the UI thread as an unhandled exception, and the dialog stays open. I'll check e.Error first, inside the existing IsDisposed guard. On an error I report it through ChromeleonExceptionHandler.ReportError with Resources.ErrorDuringInit, set DialogResult to Abort, close and return. This gives callers one clear result and keeps the existing behaviour for a form closed mid-load.

The test opens the vault cache and shows the form for a "/Gone" URI. It hooks Application.ThreadException and waits until either an exception is caught or the form is no longer visible. It then asserts that nothing was thrown and that the DialogResult is Abort.